The admin-light test checks the pending weighings by building its own OleDb adapter and a DataTable just to count rows. That is verbose and ties the test file to System.Data.OleDb. It should instead count them with the shared test query helper, so the assertion is short and consistent with other tests.

Right now, after clicking Button3 and confirming with Yes, the test fills a DataTable named Attente through a new OleDbDataAdapter on TELLATOR_Cnx. The query selects every column from Pesee where poids1>0 and Imprime= false, and the test then asserts that the table holds one row. Loading whole rows only to count them is wasteful, and it is the only reason the file imports System.Data.OleDb. I'll use Valeur, which is probably a shared scalar-query helper, and ask for SELECT COUNT(*) with the same WHERE clause. Then the import can go.

COUNT(*) through OleDb comes back as an Int32 with the Jet/ACE provider, or maybe as a Long, and Assert.Equal is strict about type. I'm writing the expected value as 1L on the assumption that Valeur returns a Long. Whether it actually converts the result that way still needs a look. The assertion should still pin down that exactly one weighing with a positive poids1 stays unprinted.